The plugin tests name their scenes and characters with cryptic labels such as "J2", "J5 moved" or "J8 quiet". These labels mean nothing to anyone reading the tests, and they show up in log lines and failure output, where they give no hint of which scenario produced them. Each test's scene should instead be named after what it exercises: retargeting, blending, vanilla emotes, props, the stuck-idle repair, forgetting a rig, rig logging. Anyone reading a failing assertion or a captured log should be able to tell the scenario from the name alone. Test behaviour must not change.

Every test in this class builds its world through `new Scene(name)` or the `Emoting(name)` helper. The name it passes is a short code: "J2" for the retarget test, "J3" for blend-in, "J4" for the vanilla emote, "J5" variants for props, "J6" for the repair, "J7" for forget/clear/prune, and "J8" for rig logging. The name probably becomes the character or rig name, because the LogRig test expects it inside log text such as "REEmotes rig 'J8 mapped': ..." and "Retargeting emotes onto 'J8 quiet'". So these codes leak into the plugin's own messages, and there they tell a reader nothing.

The fix is to replace each code with a word that says what the scene is for. I'll use "retarget" and "no foot" for the retarget tests, "blend" for the blend-in test, and "vanilla" and "vanilla no hand" for the vanilla ones. The props tests get "props", "props scale " plus the scale, "props moved" and "props off". The repair scene becomes "stuck", the forget/prune scenes become "forgotten" and "gone", and the logging scenes become "mapped" and "quiet". I won't restructure the tests or add a naming helper. The strings are just labels, and a one-for-one rename keeps the change easy to check.

Some assertions embed the name, and those must change in step. In the LogRig test, both the `Assert.Contains` on the "REEmotes rig '...'" line and the `Count` on "Retargeting emotes onto '...'" quote the scene name, so they become 'mapped' and 'quiet'. If I miss one, that test fails for a reason unrelated to what it checks. The other assertions in that test, such as "RightHand=hand_r", the second hips line and the "Humanoid map" absence check, don't mention the name and stay as they are. No other assertion I can see quotes a scene name, but I'll grep the file for any leftover "J" prefix.

Uniqueness is the edge case I need to watch. The props clamp test is a theory over `InlineData`, and it appends the rig scale to the name, so each case still gets its own scene ("props scale 0.1" and so on). Within a test, names should stay distinct where two scenes coexist. "props moved" and "props off" live together, and so do "forgotten" and "gone", as well as "mapped" and "quiet". The renames keep those pairs apart. I haven't confirmed whether the plugin keys anything by name across tests. The class is `IDisposable` and probably tears down between tests, but I'll keep the names distinct across the file anyway, so a lookup by name can't collide.

The name also shouldn't collide with a bone or object name the tests search for. The vanilla no-hand test looks up a transform named "LeftHand" and renames it "Glove", and the mapping log mentions "pelvis" and "hand_r". None of the new words match those, so a name lookup like `Array.Find` over transforms can't pick up the root by accident. That is worth a second look wherever a scene root's own transform might be searched.

No new test is needed; the existing ones are the check. After the rename, the whole class should pass exactly as before. The LogRig test is the one that proves the names really flow into the log, because it now expects 'mapped' and 'quiet' in the plugin's messages. Nothing else in the project changes.